The per-connection status record can lose updates when path info and state/message are set at the same time from different threads. One update can overwrite the other's fields. The reported connection status should always reflect both the latest path and the latest state.

Each connection entry holds an immutable `LocalConnectionStatus` in a volatile field. `SetPath` and `Set` each read the current record, build a copy with `with`, and write it back. Every read and write of the reference is atomic and volatile keeps it visible, but the read-copy-write as a whole is not atomic. If a path probe calls `SetPath` while the connection loop calls `Set`, both can start from the same old snapshot. Whichever writes last then drops the other's change, for example a "direct" flag reverting to null, or a state going back to an earlier message.

I want both mutators to serialize on a private lock object. Readers stay lock-free: `Status` returns the volatile reference, and records are immutable, so a reader only ever sees a whole snapshot. I could use an `Interlocked.CompareExchange` retry loop instead. It would work, but a plain lock is simpler to read, and these updates are rare. A test should run many concurrent `SetPath` and `Set` calls, then check that the final status holds both the last path and the last state.